The grid row element properties page has no routine that builds its controls, so the page cannot come up with its material selector, texture selector, height, border and width fields, the heights drop-down and the continuous and ignore-openings check boxes. The page's fields and handlers expect these controls to exist and to report changes. I want the page to create all of them with a simple, readable top-to-bottom layout and localized captions, and to have their value changes reach the existing handlers, so users can edit grid rows as they do grid columns.

The page class for grid row elements already declares fields such as lblMaterial, acmsMaterial, textureSelector, numHeight, numBorder, numWidth, cbHeights, chkContinuous and chkIgnoreOpenings, and it has handlers like OnVisualParamChanged, OnMaterialChanged, OnTextureTransformed and acmsMaterial_MaterialChanged. What it lacks is the private InitializeComponent that creates those controls. The code right after the constructors finishes by calling InitializeAlignment for the case where a pre-initializing constructor skipped the control setup, and probably a constructor elsewhere calls InitializeComponent, so without it the class either does not build or ends up with null controls.

I will write InitializeComponent as a plain hand layout rather than trying to recreate a designer layout with nested group boxes and anchors. A running top position starting at 8 and growing by 26 per row keeps it easy to follow: labels sit at x 8 with width 150 and a 3-pixel downward nudge so they line up with the text of the editor beside them, editors sit at x 160 with width 180, and full-width items (texture selector, heights combo, the two check boxes) span 332 from x 8. The page size becomes 352 wide and top plus 8 high, so it fits whatever rows come before. The sibling grid column page gets the same treatment with its own field names (nHeight, nWidth, nBorder, cbWidths) and its own row order, so the two pages stay consistent in style.

Captions come from ResourceHelper.GetString with keys prefixed "GridRowElementPropertiesPage.", for the labels, the two check boxes and the page Text. Those keys still need a look in the resource file; a missing key would give an empty or fallback caption rather than a crash, depending on how ResourceHelper behaves, which I should confirm.

For events, numWidth, numHeight and numBorder ValueChanged and both check boxes' CheckedChanged go to OnVisualParamChanged, so any visual parameter edit triggers the same refresh. acmsMaterial.MaterialChanged is wired to both acmsMaterial_MaterialChanged and OnMaterialChanged, and textureSelector.TextureTransformed to OnTextureTransformed. I need to check that each of these handlers exists with an EventHandler-compatible signature and that wiring both material handlers does not apply the material twice in a harmful way. cbHeights gets no handler here; its selection is probably read elsewhere or handled later, which I should verify.

Edge cases: grpProperties and the components container are created but grpProperties is never added to Controls; I keep it instantiated because other code may reference the field, and leaving it unattached avoids an empty frame overlapping the rows. SuspendLayout and ResumeLayout(false) bracket the work so the controls do not relayout one by one. Because events are hooked after all controls are placed, setting initial values later in the load code will still fire OnVisualParamChanged, so that code should guard against reacting while the page fills itself.

A test should construct the page, confirm every named control is non-null and present in Controls with the expected names, check that rows do not overlap and the page height equals the last row bottom plus margin, and verify that changing numHeight, numBorder, numWidth, toggling either check box, changing the material and transforming the texture each reach the matching handler.